Modal dialogs in the Navigator are shown with ShowDialog and then left undisposed. This applies to the new-setup wizard and to the warning shown before a scenario change. Their window handles and resources stay alive until finalization. Each dialog should be disposed once the user has answered it. Tests should check that this happens.

OnNewProjectFormShowing builds a TabSetupWizard with WorkItem, sets its project data from e.RootNode, calls ShowDialog, and on OK copies GetProjectDatas into e.ProjectDatas. The form is never disposed. A form shown modally is not disposed automatically when it closes, so every new-setup run leaks it. The two YesNoDoNotShowAgainForm warnings in the scenario code have the same problem, and they also return early on No. I'll wrap each form in a using block. That gives disposal even on the early returns and on exceptions, without adding try/finally or an explicit Dispose call. Reading GetProjectDatas and CheckboxIsChecked after ShowDialog is still fine because those reads happen inside the using, before disposal.

The tests should keep a reference to the form given to the AnswerDialogs callback and assert IsDisposed after the call returns. That covers the wizard in the new-setup test and the warning in both the activate-scenario and show-difference paths. The show-difference test needs a nonzero UndoCount so that the warning is probably shown.